The lottery button in the level's play menu does nothing: its handler is empty, so players cannot draw boosters before a level. It should open the lottery box. A draw costs gold and shows a countdown until the next free one. Once that period since the last draw has passed, a draw is free. A player short of gold is sent to the shop instead. The spinner should stop on a prize, which is then offered and used on the board. Gold is only deducted for a paid draw.

Today UIMenuPlay.OnLottery has an empty body. Clicking btn_lottery in the level's menu does nothing, and the smoke program even prints that the btn_pet and btn_lottery handlers are empty. The handler should ask UIPanelManager to open UILotteryBox. The box then decides cost against the bag's lotteryTimeStart, deducts gold or redirects to the shop, and spins to a prize. The prize goes to the skill-ready panel, and confirming there applies it to the board. Opening through the panel manager matches how other panels are reached, so the menu stays a thin launcher rather than owning lottery logic. The smoke program's direct invocation of the handlers, the lottery one now non-empty, has to go, and the menuPlay placement goes with it.

The edge cases are the time window and the gold check. A player who recently drew sees the cost, [#004] 100 in the test, with a time-left reading. A bag whose lotteryTimeStart is zero shows "Free" and gold stays at 500. A player with 50 gold gets the shop and never sees UISkillReady. A paid draw with 500 gold should leave 400 after returning to the main screen.

The test in HomeScreen2Tests should pin down several things. The board must be unchanged by opening the box and drawing. It must change once the prize is confirmed. The prize description must start with item_. The time-left must be shown as 03 or 04 hours. LevelFlowTests probably also needs coverage of each prize's board effect by seed, plus a timed-level continue that grants seconds.